The scene-building code for the Splash, StoryBoard and Ads screens repeats the same setup in each: the persistent objects, the main camera, the GUI root and a full-screen 1280×720 panel. Keeping three copies in step is error-prone. If the camera settings or panel size ever change, one screen can easily be missed and end up looking or behaving differently. I want this setup to live in one place so every screen starts the same way. The scenes these methods build must come out exactly as they do today.

Today Splash, StoryBoard and Ads each start by calling Persistent(), then Camera("Main Camera", 0, 10, 0, 60), then Gui(). Each then makes a dfPanel of 0, 0, 1280, 720 under the returned dfGUIManager, and only the panel name differs. After that, each method attaches its own component and child controls to the panel. I want one private static helper that runs those steps in the same order and returns the panel for a given name. Each screen then becomes a single call followed by its own content.

The one snag is Splash. It keeps the dfGUIManager in a local and parents the "Loading" sprite to the manager rather than to the panel, so the sprite sits beside the panel and not inside it. I could have the helper hand back both objects through an out parameter or a pair. That would clutter the signature for the sake of one caller, since StoryBoard and Ads never touch the manager. Instead I'll keep the helper returning just the panel and have Splash ask the panel for its manager with pnl.GetManager().

That depends on GetManager returning the same manager Gui() just created, and returning it immediately while the scene is being built in code. It must not return null or rely on a runtime cache that isn't filled yet. I still need to check how GetManager resolves its manager, probably by walking up the parents, before relying on it. If it doesn't work at that point, the sprite would end up under the wrong parent or under none. The call order must stay Persistent, Camera, Gui, panel so the hierarchy and creation order do not move. It is also worth scanning the other scene methods in this class for the same setup, though I'm only certain about these three.

A test should build each of the three scenes and compare the result with the current output. The same camera values should be present, along with one GUI root and a panel with the expected name and 1280×720 size. The Splash "Loading" sprite should still be a direct child of the GUI manager and not of SplashPanel, and it should still start inactive.